The geometry sample's conversion code copies each SDO_ELEM_INFO and SDO_ORDINATES value into a shared scratch variable named checkNull before adding it to the collection. The variable checks nothing and makes the sample misleading to read. The sample should add each value directly, with the same behaviour.

When the code fills the geometry object, it loops over figure.SdoElemInfo and figure.SdoOrdinate when they are non-null. Each Decimal is assigned to a local named checkNull and then passed to elemInfoCol.Add or ordinateCol.Add. The name suggests a null check, but none is made. A Decimal is a value type and cannot be null, and the real guard is the enclosing null test on each array. The temporary adds an extra step and hints at validation that does not exist.

I'll drop the declaration and add the loop variable directly in both loops. The value added is exactly the same, so the output collections, the null branches and the assignments to geom["SDO_ELEM_INFO"] and geom["SDO_ORDINATES"] stay the same. I'll check that checkNull is not used anywhere later in the method before I remove it. A round-trip test should confirm that the element-info and ordinate values come out identical and in the same order.